The strain result wrappers, EquivalentCreepStrain among them, name the interop result interface by a partial namespace path starting at "Common". It should bind unambiguously to the Melmedex.Common interop interface wherever the wrappers live, so a nearer namespace named Common cannot capture or break the reference.

Today EquivalentCreepStrain writes Common.Interop.DSObjectsAuto.IDSResultAuto in three places: the Wrapper attribute, the return type of the new InternalObject property, and the cast in its getter. Because the class sits inside Melmedex.ACT.Automation.Mechanical.Results.StrainResults, C# resolves that leading "Common" by walking outward through the enclosing namespaces. Any namespace called Common directly inside one of the enclosing namespaces, from Melmedex.ACT down, is found first and wins over Melmedex.Common. That probably already exists or is coming, and it would break the lookup or quietly point the attribute somewhere else. I'm writing the full Melmedex.Common path in all three places. I'm not adding a using alias, which would only add another name to keep in line, and I'm matching what the sibling strain classes get.

Behaviour stays the same. The getter still casts base.InternalObject, so null still returns null, an object lacking the interface still throws on read, and the constructor still forwards both arguments untouched. The other result folders probably need the same check. A test should pin down, through reflection, that the Wrapper attribute's type and the InternalObject property type are both Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto.